Today the SelectedArea and Region capture modes behave the same as a full-screen capture. They grab the whole screen with the bar hidden and open it directly in a new editor. The user never gets to pick the part they asked for. These modes should instead show the screen just taken, so the user can choose an area or a window on it. Only that crop should go on to the editor. If the user backs out with Escape without choosing, nothing should be kept or opened, so there is no stray capture to clean up afterwards.

Right now `Capture` hides the view and calls `CapturingService.Start` and `Capture(action)`. It shows the view again in the finally block, then passes `CapturingService.Stop()` to `OpenCapture`. Nothing in that path looks at whether the action is SelectedArea or Region, so both end up as plain screenshots. The missing piece is a selection step between taking the screen and opening it.

I'll use the existing SnapshotViewModel as a dialog. I resolve it from `_viewModelFactory` and release it in a finally. I load the captured screen into its Document through `LoadFromPointOnward` on `OutputPath`, passing Record so the screen's capture time comes back with the crop. Window mode needs the window regions, and those have to be collected while the bar is still hidden. That's why `GetWindowRegions` runs inside the try, before `view.Show()`, rather than afterwards in the dialog helper. If `ShowDialog` returns anything but true, I call `CapturingService.Discard()` and return without opening an editor. Stop would have left a half-made session behind. On success, the cropped screen replaces the captured one through `ReplaceLastScreen`, and the usual `Stop`/`OpenCapture` path runs unchanged. One awkward case: the snapshot view can also hand back a scroll direction in CaptureOrientation. No scrolling capture exists yet, so when an orientation is set I keep the screen as taken and skip the replace. I'll note that in the doc comment so it doesn't look like an oversight. I need the new `System.Collections.Generic` using for IList.

Tests should check a few things. Escape, or any non-true dialog result, leads to Discard and never opens an editor. A confirmed pick replaces the screen before Stop. A chosen orientation leaves the screen untouched. Region and SelectedArea get regions, and other modes skip the dialog entirely.